The handwritten bills grid in the bill controls is unreliable. If either date picker is cleared, refreshing the grid crashes. Opening a bill card from the context menu with no row selected also crashes. When several refreshes overlap, for example from fast paging or filter changes, an older background load can finish last and overwrite the grid and the bill total with stale data. The worker thread also writes to shared state while the UI may be reading it. Refreshes should skip cleanly when the dates are incomplete, the context menu should do nothing without a selection, and only the latest refresh should update the grid.

RefreshGrid reads the filter values on the UI thread: the search text, `dateTimePickerFrom.Value.Value`, `dateTimePickerTo.Value.Value`, the source place and the user ID. It packs them into a dictionary and starts a new BackgroundWorker. A comment already warns that both pickers must hold a value or `.Value.Value` throws, and nothing enforces that. I'll add an early return at the top of RefreshGrid when either picker's `Value.HasValue` is false. Returning before the "start refresh" journal entry and before the full-update reset means an incomplete filter leaves everything as it was, including TotalBills and Page. I'll reword the comment to say the skip above guarantees both values.

The context-menu handler has the same kind of problem. It casts `curGrid.SelectedCells[0].Item`, and the comment assumes a row is selected. If the menu opens on an empty selection, indexing throws. A guard on `SelectedCells.Count == 0` that just returns fits, since there is no bill to show.

The larger issue is the worker. RefreshGrid_InProgress reads and writes the TotalBills field and assigns BindColl directly on the worker thread. Each refresh creates its own worker, so two can run at once. Whichever finishes last wins, and it might not be the newest request. Both workers also touch TotalBills: one can reset it through a full update while another is counting. I could lock the fields or cancel the previous worker. Cancellation doesn't help, though, because the database calls can't stop partway and RunWorkerCompleted still fires. A lock would serialize access but still let a stale result win.

A cleaner fix is to make the worker pure. TotalBills goes into the parameter dictionary as a snapshot. The worker counts into a local only when that snapshot is zero, keeping the existing "count only when zero" rule. It then returns a `Tuple<int, List<Bill>>` through `e.Result`. RefreshGrid_Complete runs on the UI thread, so it is the right place to assign TotalBills and BindColl. To drop stale results, I'll keep a `currentRefreshWorker` field, set it in RefreshGrid before `RunWorkerAsync`, and have the completion handler return early when `sender` isn't that worker. Stale workers then finish harmlessly. The error path stays as it is: when `e.Error` is set, nothing is unpacked and the grid and label keep their previous contents. Page and PageSize are still read inside the worker. I'm leaving that alone here, though it could be snapshotted the same way later.

One subtlety: the result must be unpacked inside the `e.Error == null` branch, because reading `e.Result` after a failure rethrows. The page-count calculation that follows already uses TotalBills, so it has to come after the assignment, which it does if I put the unpacking at the top of that branch.

Tests should cover these cases:
- A refresh with a cleared picker does nothing and doesn't throw.
- The context menu with no selection opens no dialog.
- When two refreshes are started and the first one's completion is delivered after the second, the grid shows the second result and TotalBills matches it.
- A refresh with a zero total triggers the count, and paging with a nonzero total reuses it.
- A worker error leaves TotalBills and BindColl unchanged.